Copying one graph info into another can throw a null reference exception when the destination's text info array holds empty slots. Requesting interpolation points can also fail with an out-of-range error when PointCountInterpolation exceeds the number of points. Both cases should work without crashing.

In the copy routine, m_GraphTextInfos is sometimes reallocated as a fresh GraphTextInfo array of size m_nGraphTextCount. Entries in such an array start as null. The loop then calls ShallowCopy on each m_GraphTextInfos[i], which throws on an empty slot. Slots that already hold objects may also be null in other paths. So inside the loop I create a GraphTextInfo wherever the slot is null, then copy into it. Existing instances are kept and reused, as they are today. Filling the whole array at allocation time would also work, but the per-index check covers arrays that came from somewhere else too.

In the interpolation point gathering, nStart = nCount - m_PointCountInterpolation goes negative when the setting is larger than nCount. Points[i] then fails. Clamping with Math.Max(0, …) returns all points in that case, which matches the behaviour for a setting of 0. Tests should cover copying into a freshly reallocated array, and a PointCountInterpolation larger than the point count.